The filter and detector wavelength shifts in the Planck integration routines are meant to be given in nanometres. The integrals work in micrometres, though, and add the shift to the sample wavelength unconverted. A shift of a few hundred nm is therefore treated as hundreds of µm, which pushes every sample out of the tables and makes the result collapse. This affects the integral with a transmission table, PlanckCalc, and Planck_Det. Shifts given in nm should move the band by the intended small amount.

Each routine steps a sample wavelength in µm (wl or curW) across the band. Planck's law is evaluated with c2 in µm·K, so the µm scale is fixed by that constant. Before each lookup the code adds lambdaShift, filterShift or filterShift2 straight to the µm wavelength and calls InterpolY or InterpolTrans. When the shifted wavelength falls outside the table, the value stays 0 and that sample contributes nothing. So a shift of 500 meant as nm lands hundreds of µm away, and every sample drops out. The unit mismatch is the whole bug.

I am converting at the point of use, dividing the shift by 1000.0 where it is added to the wavelength. The alternative is to rescale the tables or the loop into nm, but that would ripple into c2, the step size and every caller. The per-term rounding to float and the out-of-table-gives-zero behaviour stay as they are. In Planck_Det the filter and detector shifts are still applied independently, each converted on its own. Callers or docs that currently pass µm shifts probably need a look, since their values would now shrink a thousandfold.

The tests should check a few things. A 500 nm shift keeps the 8–14 band inside a flat 7–15 table, so the result should equal the unshifted band integral for the transmission-table integral, PlanckCalc and Planck_Det. A 4000 nm shift moves half the filter out of its table, so PlanckCalc should report less signal than the unshifted band.